The persistence setters in the advanced-settings business classes all hold the value read back from the parameters store in a local called `value2`. Next to the setter's implicit `value`, that name reads like a second copy of the incoming value, not the row currently stored under the key. Some getters in sibling settings classes have the same problem with `p0` and `tmp`. I'd like these locals to have names that say what they hold, so the insert-or-update pattern reads correctly at a glance. Nothing stored, read or written should behave differently.

Every property setter in this class follows the same shape. It creates a `ParametersDB` and calls `Retrieve` with the property's key. It calls `Insert` when that returns null and `Update` otherwise, passing the new value formatted in whatever way that property uses. The retrieved string is stored in `value2` and used only for the null check. Because a setter already has an implicit `value`, `value2` suggests "the value again" or "a second input". The reader has to work out that it is actually the existing stored row, and the comments about the first save inserting and later saves updating only make sense once that is clear.

The underlying need is readability, not behaviour. I'm renaming the local to `storedValue` in every setter, from `UserImporterType` through `ADPort`. That includes the importer schedule keys, the AD connection keys, the password setter that encrypts before writing, and `ADCodePropertie`. I'm using the same name in the sibling class whose `SendPrinterLocation` getter used `p0`. There it also holds the string retrieved from the store, so one name for one concept across these classes helps anyone moving between them. In the getter that parses `AccountsImporterDay`, `tmp` becomes `day`, because that local holds the parsed day number and not the raw stored text.

The code itself suggests another route: collapse the repeated retrieve, insert-or-update block into one shared helper. I'm deliberately not doing that here. It would change the structure of dozens of setters in a step that is meant to be a safe rename. It would also make the formatting differences between properties harder to review, such as invariant versus current culture, "HH:mm" versus `ToShortTimeString`, and plain `value` versus `value.ToString()`. A rename keeps every call, argument and key string exactly as it is.

The edge cases are about the rename itself. The key strings passed to `Retrieve`, `Insert` and `Update` must stay byte-for-byte identical. That includes odd spellings like `ADCodePropertie` and casing differences like `ADPort` versus `AdPageSize`, since they identify existing rows. I also need to confirm that nothing else in the class is called `storedValue`, whether a field or property, so the new local does not shadow a member and silently change what a setter refers to. The surrounding comments mention the race between lookup and write, null handling, and culture choices. They describe the setters' current behaviour, and this rename changes none of it. Only the local's name changes in the null check they sit beside.

Nothing outside these methods should need to change, because the locals are private to each accessor. I still want to search the project for any other setter that uses `value2` in the same pattern. If one exists, it should be renamed consistently instead of left as the odd one out. I'll leave untouched any `value2` that means something different.

For tests, the point is that behaviour is identical before and after. For a representative set of properties, a test should pin down that setting a value on a key with no stored row inserts it, and that setting it again updates it. It should also check that the stored text matches the existing formats: the "yyyy/MM/dd HH:mm:ss" timestamps, the "HH:mm" hour, the encrypted password and the plain strings. Reading back through the getters should return what was set. `ParametersDB` is constructed directly inside each accessor, so such tests probably need a real or test parameters store, not a mock. Compiling cleanly and passing the existing tests is the main check for a rename like this.